The input loop matches lines in a way that depends on the machine's culture. A line that is the quit answer followed by a soft hyphen ends the program, and a line starting with a soft hyphen before the prefix is handled as prefixed. Matching should be exact, character for character, regardless of locale.

Right now the loop uses string.Compare for the quit answer, the default StartsWith for the prefix, and CompareTo for the XOR result. All three are culture-sensitive comparisons. Under culture rules, characters like U+00AD (soft hyphen) are ignorable. So answer plus "\u00AD" compares equal to the answer, and "\u00AD" plus the prefix passes StartsWith. Results can also differ from one machine's locale to another. Switching to InvariantCulture would not fix this, because the invariant culture also ignores the soft hyphen. The comparisons have to be ordinal.

I'll use string.CompareOrdinal for the two equality checks, which keeps the existing == 0 shape. StartsWith gets StringComparison.Ordinal. The null check still runs first, so StartsWith never sees null.

The tests should pin two things. A soft-hyphen-first line must get the hash message computed from its exact UTF-8 bytes. The answer followed by a soft hyphen must not stop the loop, while the plain answer still does.